Moving to the previous bill item in the local project tree lands on the wrong row. It checks each earlier row's parent rather than the row itself, so it can stop on a child row under a valid bill. It should stop on the nearest earlier visible row that is itself a valid non-TZF bill item.

When QdItem is set, the handler starts at the row above the focused node in Ray_List. It keeps stepping through PrevVisibleNode while IsGoodQd rejects the XmItem taken from focusedNode.ParentNode's "内部ID" value. That tests the parent, not the candidate row. So the loop stops on any row whose parent is a good bill, often a child row such as a quota, instead of on the bill row. A top-level node probably has a null ParentNode, and calling GetValue on it would likely throw.

The fix is to read "内部ID" from focusedNode itself and leave the rest of the loop alone. I will also update the comment to match. The null check at the top of the tree stays. The "as XmItem" cast can give null for rows holding other kinds of object, so IsGoodQd probably has to handle null; that needs a look. A test should put a bill with child rows below another bill and check that focus moves to the earlier bill row, not to a child. It should also check that a top-level row is handled without an exception.